The viewer code still refers to the GUI library's context menu by its old LMS-prefixed name, and that no longer matches the library's types. The viewer's context-menu handling, where decorators fill a shared right-click menu, should compile against the current RALVONO-prefixed library names.

On a right click, this code collects the listeners relevant to eContextMenu, takes the CustomContextMenu from the associated control through IViewerContextMenuOwner, and types the result as VelmeTro.GUI.LMSContextMenu. It then disposes the previous MenuCommands and lets the listeners refill the same menu object. The library's menu type now goes by RALVONOContextMenu, so the declared local type has to follow. The reuse and dispose logic stays as it is. Only the type name on that declaration changes. I am keeping the fully qualified form already used here rather than adding a using alias, because this line is the only place in the method that names the type.

This is not a change local to one file. Every decorator's FillContextMenu override has to match the new parameter type on the BDecorator base. Other places that use LMS-prefixed members must be renamed as well: the ContextMenu alias, the buffered-panel base class, and the LMSContextMenu property on toolbar buttons. Using directives for namespaces that are no longer needed can go. A build of the whole solution is the real check. A behavioural test should also confirm that successive right clicks still clear the old entries before the decorators add new ones.